When a TradeNet response carries a cbc:EndUseLine under a CASC product additional, the end-use description lands on the wrong additional record, or the parse fails on an out-of-range index. It should fill EndUseDescription1 on the additional being parsed, consistently across every response type.

Inside the loop over the child nodes of a CASC product additional, the code reads and writes ItemCASCProductAdditionals(intHPCPC).EndUseDescription1. It then bumps intHPCPC after every child node, EndUseLine or not. The counter is probably already advanced to one past the current entry when the additional is created higher up, so intHPCPC points beyond the record just added. Adding one per child node only pushes it further out. The result is an index error, or an earlier or later additional gets the text. The correct target is the entry at intHPCPC - 1. The counter should stay fixed while its children are walked, because it counts additionals, not child nodes. I still need to confirm where the counter is incremented, to be sure minus one is right in each method.

The same pattern appears in several response parsers. They use intHPCPC, intCASCAddNum, intHBCountCP and intCASCProductAdditionalCount, so each one needs the minus-one index, though only the intHPCPC and intCASCAddNum loops also bump their counter per child node. The existing guard keeps only the first EndUseLine when several appear, and that stays as it is. A test should parse an item with two additionals, each with its own EndUseLine and other child nodes. It should assert each description lands on its own additional, with no exception.